In the guard unit AI, the loops over channel units all use the same generic variable name, `vSUnitAI`, no matter which side's list they walk. In `_DetectTarget_Guard` the list holds opposing units, while the "am I first in line" check walks the guard's own side. With one name for both, a reader has to trace the `chlUnits` index (`1 - this.player` versus `this.player`) every time to tell enemy from ally. The loop variables should say which side they refer to, with behaviour left exactly as it is. The light unit AI has the same naming problem and should get the same treatment.

There are two loops over `VSBattle.chlUnits` in this class. `_DetectTarget_Guard` reads `chlUnits[1 - this.player][this.channel]`, which holds the opposing units in this guard's channel. It skips invalid units and units whose `position.y` magnitude exceeds `VSConst.battleFaraway`. It returns the first unit for which `IsFrontOf` holds at a range of `searchRange` plus both bound radii. The later method, the one that sets `_timer` to 0.75 and tracks `selfSeen`, reads `chlUnits[this.player][this.channel]`, which holds the guard's own side. It checks where the guard sits among non-guard allies, clearing `_isFirst` when such an ally comes before it or is within 300 of it. Both loops call the element `vSUnitAI`, which is only the type name in camel case and says nothing about which side it belongs to.

This is a readability problem, not a bug. The only clue to the side is the index expression a few lines above each loop. That makes the ally loop easy to misread, especially the `vSUnitAI != this` comparison and the `_Guard`/`_ShootGuard` suffix filter.

I will rename only the loop variables: `enemyAI` in the opposing-side loop and `allyAI` in the own-side loop. I considered pulling out a helper that returns the enemy or ally channel list, or adding comments. A helper adds indirection for a single index expression, and comments can drift out of date. Well-named locals carry the meaning right where the variable is used. Each rename stays inside its `foreach` scope, so there is no clash with fields or other locals. Every use inside the bodies has to change, including the return of `.unit`, the `this` comparisons, and the `selfSeen` branch. Null checks, thresholds and early returns stay exactly as they are.

`VSUnitAI_Light` has a loop over `chlUnits[1 - this.player]` with the same generic name, so it gets `enemyAI` too for consistency. Since nothing changes at runtime, no new test is strictly needed. Any check should confirm that target detection and the `_isFirst` result are unchanged for the same channel setup, and that the project still compiles.